If the player presses Back or Menu repeatedly while a crash rewind is in progress, the level counts as failed more than once. The statistics then show an inflated fail count. Each crash should fail the level at most once, no matter how many keys are pressed.

Today EndGame in the crash handler always does three things: it clears IsHandlingCrash, closes the continue menu and calls GameManager.Instance.FinishGame with GameResult.Failed. During a rewind, Escape and Menu can probably each reach EndGame, and so can a second Escape. Nothing stops repeat calls, so FinishGame(Failed) runs again for a run that has already ended. Each of those calls probably adds to FailsCount. I want to guard at the source. EndGame should only act while IsHandlingCrash is true, since that flag already marks the crash being handled. Debouncing the input handlers would not be enough, because there is more than one caller. Where the key handlers route into EndGame still needs a look, but the guard covers all of them.

The test starts Level01 from the menu, collides the car, waits a few frames and starts a rewind. It then presses Escape, Escape again and Menu, and asserts that the saved statistics file contains FailsCount of 1.